When a marker is picked, the handler stores the `Marker` returned by `AddMarker` in a local variable `marca` and never reads it. This triggers an unused-variable warning and misleads readers. The code should register markers exactly as it does now, without the dead variable.

In the marker-picking code I scale the picked radius to frame coordinates into `radioMarca_Frame`. Then I call `touchlessGestor.AddMarker` with "Marca1" on the first pick and "Marca2" on every later pick, and set the matching `marca1` or `marca2` flag. Each branch assigns the result to a local `TouchlessLib.Marker marca`. From the lines I have, nothing after the branches reads `marca`, but I still need to confirm that in the rest of the method before I remove it. If it really is unread, the local is dead. It suggests the marker object gets used later when it doesn't.

I'll keep both `AddMarker` calls as bare statements and drop the declaration. The calls, arguments and flag updates stay exactly the same, so the registration behaviour doesn't change. I could keep the return value for future event wiring, but nothing uses it now, so dropping it is cleaner. A test only needs to check that the first pick still adds "Marca1" and sets `marca1`, and that later picks add "Marca2" and set `marca2`.